When a printer is set up, the device options dialog stays empty unless something else fills it. The model's INF already lists the options the model can have installed, with their requirement and conflict masks, but the host controller offers no way to read them, so the installation wizard cannot show them. The wizard should be able to ask the host controller for a model's device options from its INF and get an empty list, not an error, when the INF, the model or the section is missing.

Today the host controller answers per-model questions through ModelNumber. It reads the INF with ReadDriverInf, walks ModelLines, matches the unquoted model key case-insensitively, takes the first field of the line as the install section and converts that section's value for the key with ToNumber. It returns 0 when the INF or the model is missing. That fits numeric keys such as MaxUserName, but DeviceOptions names another section. Converting it to a number loses the name, so I cannot reuse ModelNumber as it stands.

I'll split the lookup. A static ModelValue returns the raw string from the model's install section, or null when the model or key is absent. ModelNumber then becomes a thin wrapper that applies ToNumber. That keeps one model-matching loop, not a copied one, and current callers keep the 0 fallback, assuming ToNumber maps null to 0 as it did for a missing value before. It is worth a check. The new public method reads DeviceOptions through ModelValue and unquotes the section name. Each line of that section becomes a DeviceOption: the key is the ID, the first field is the Name, an optional second field is the Requirement mask and an optional third is the Confliction mask, with 0 when the field is missing. Bit 0 is the section's first line. A missing INF, model or section gives an empty list, so callers never get null.

The device settings loader has to assign the result to DeviceOptionObject.DeviceOptions next to MaxUserName. A test should pin down the order, the masks, the defaults for short lines and the empty result for an unknown model.